Two problems in the inn tile manager. Returning a placed facility tile to the hand refreshes the wrong lobby list for its camp, Mountain or Sea: the room list updates while the facility list keeps showing stale entries. Also, clearing all facility tiles does not empty the tile space, facility-master space, owned room and owned facility lists. Cleared entries stay behind as nulls, so later lookups and counts see leftover slots. Refunds should update the facility list of the correct camp, and a clear should leave no cleared entries in any of these lists.

In the refund path, after `ReturnTileToHand` and `RefundInnTile`, the code branches on the saved `BelongingCamp` and calls `RefreshRoomTilesList` on `CampStatInLobby_Mou` or `CampStatInLobby_Sea`. A comment even claims the facility refund refreshes the room list, not the facility list. That is backwards: a facility left the board, so the list that needs redrawing is the facility list. I call `RefreshFacilTilesList` on the same camp objects and fix the comment so nobody copies the mistake. The camp branching itself is correct and stays.

In `ClearAllFacilityTiles`, each of the four lists is walked from the end. For every non-null entry the code writes null into that index and then calls `Remove(entry)`. Because the slot has just been nulled, `Remove` searches by value and will not find the object at that index. At best nothing is removed and the null stays. At worst, if the same object also sits at a lower index, that earlier copy is removed instead. Either way the list never shrinks as intended. Removing by index with `RemoveAt` on the current loop index removes exactly the slot just nulled. Since the walk goes from the end, removing that slot does not shift any index still to be visited.

I could drop the nulling and keep `Remove`, but value lookup still picks the first match, not necessarily this index. Calling `Clear` would change the documented rule that entries already null are skipped and kept. So I keep the null-then-remove shape and only fix how the removal is done, and I update the summary to match. A test should fill each list with a mix of tiles and pre-existing nulls, clear, and expect only those original nulls to remain. A second test should check that refunding a Mountain facility and a Sea facility refreshes that camp's facility list.